Unsubscribing a handler for screen-tag expression calls also drops every other subscriber that uses the same method on a different object instance. When several instances register, one of them unregistering silently cuts off the others. Only the given handler's own subscription should be removed.

UnregisterScreenTagExprCall walks the invocation list of m_GScreenTagExprCallEvent. It removes every entry whose Method equals handler.Method and ignores the target instance. RegisterScreenTagExprCall calls the unregister first to avoid duplicates, so when a second instance registers with the same method, the first instance's subscription gets wiped. The fix is to require both Method and Target to match. I compare targets with Equals rather than ==, since ==  on object is reference equality and Equals also copes with a null Target for static handlers. I also considered plain delegate equality, but matching each entry on both fields is the smallest change to the existing loop.

The same method-only matching is probably in the sibling registries for ParseLineEvent, ClassLoadEvent and IsScreenTagExprCallEvent, so those need the same fix. The comments there also have to change from "same method" to "same handler". A test should subscribe two instances with the same method, unregister one, and check that the other still fires. It should also check that registering the same instance twice still fires only once.